The ped PSO watch only mails when a changed ped file also changes size. If someone edits a `pedXml_audioID` entry to a value of the same length, for example `GUARD` to `GUART`, nobody on the peds list is told, even though the audio ID really changed. Same-length edits should be mailed exactly like any other audio ID change, with the file path and the new entry in the body. Edits that touch no audio ID should still send no mail.

The current tests show the current behaviour. One test edits guard.pso.meta from `GUARD` to the longer `GUARD_LOUD` and expects a "Value of a pedXml_audioID entry changed" line. The other, `EditThatKeepsTheSizeOrTouchesNoAudioIdIsNotMailed`, treats a same-size edit (`GUARD` to `GUART`) as something that should not be mailed. So the report probably uses a change in file size as a cheap first filter before it looks at the audio IDs, and that is the cause. Any audio ID swapped for one of equal length slips through the filter. That is a real blind spot, because audio IDs are often short codes that differ only in a character or two.

The fix is to drop the size shortcut and decide only by comparing `pedXml_audioID` values between revisions. I could try to tighten the size check, but any size-based heuristic misses an equal-length rename, so it has to go. The comparison may read both revisions of every edited ped file, which costs more than the size check, but that is the only reliable signal. Added files must keep reporting "File has been added to perforce."

For the tests, the mailed case should use `GUART`, which has the same length as `GUARD`, so the file keeps its size. That pins that a same-size edit is reported, with `<pedXml_audioID>GUART</pedXml_audioID>` in the mail. The negative test then covers only the remaining case: cop.pso.meta grows by an unrelated `<Other>` element and no mail is sent. I rename that test to `EditThatTouchesNoAudioIdIsNotMailed` to match.